In online games, pieces do nothing when played. Their methods for being offered a dice value, deactivated, cleared or sent back to the yard are empty, and moving has no effect. Online pieces should follow the same movement rules as offline pieces, so that an online match can actually be played.

Right now the online piece class only declares its own state flags (isAlive, isActive, isJoint, isSafe, canGoHome and others). Its SetActive, SetDeactive, ClearMoves and DestroyPiece are empty, and DoTheThing is inherited from the base PieceHandler. Since the base class is gaining the real rules (yard exit on a 6 only, no overshooting home, home column only after a capture, no passing a joint), the flags and these methods belong there. The online class should not copy them. It should drop its duplicates and override only what differs.

Two things differ. The move has to go through PlayerControllerOnline, which takes the GameObject for BreakJoint and MakeJoint and uses DestroyApponant for captures. After the move it stacks pieces with PlaceMultiplePiecesAtSamePos and re-offers the remaining dice itself with ActivatePieces, instead of calling the offline game's Moved. The block check has to ask GameContollerOnline.IsBlocked, so the base IsBlocked is probably a protected virtual. I keep the same order as offline: break the joint, Step, capture unless the piece is on the safehouse or isSafe, then joint. Tests should pin down that a capture sets canGoHome, that a move off the safehouse forms a joint, and that the leftover dice value is offered again.